Contents list uploads to the server do not work. When a client starts a contents list, the server refuses it with an add-contents error and the upload stops before any file is sent. The later steps of a list (starting and finishing each file, finishing the list, stopping it, cancelling a file) get no answer at all. The server should carry a contents list through every step. It should resume an interrupted file from the part already received, record failed transfers, and clean up when a list is stopped. Without this, clients cannot upload contents to the server.

Right now `ContentsListHandler` only looks at `UploadUpdateTrans.StartFileList`. It answers that step with `ULErrorID.ErrorAddContents` and an entity ID of 0, then logs the failure. Every other transaction falls through untouched, so the args never get a result. The upload-side logic lives in `DBContentsManager`, which has start/finish operations for lists and files plus stop and cancel. I want the handler to dispatch to those operations, one per transaction kind.

There is no session object kept between steps. The entity ID and save folder handed back at list start come back on every later step. So I construct a fresh `DBContentsManager` from `args.EntityID`, `args.UserID`, `args.SavePath` and `args.MP4RequestID` for each call. Keeping managers in a table keyed by list would need lifetime and cleanup rules, and the args already carry the needed state. For `StartFileList`, I return `mng.EntityID` and `mng.SavePath`, so `SavePath` on the manager has to be public rather than private. The entity ID can still be 0 for new contents, since the entry is only created when the list finishes. I log the list only on failure at start, because a successful start is not an outcome yet. `StartFile` passes back the resume offset through `out pos`. `FinishFileList` needs the integrity checker, which I get by casting `args.IntegrityCheckObject` to `IIntegrityChecker`, plus `args.RetryCtrl`. Both errors it produces go back to the client. `StopFileList` always logs `ERROR_UL_STOP`, and `CancelFile` just returns the manager's result.

The delicate case is `FinishFile` after a failed transfer. The manager should still be told, so the file is marked `ContentsFileStatus.UploadError` instead of `Complete`. But the error reported to the client and the log should be the transfer's own `args.Result`, not the manager's bookkeeping result. Another edge case is the save folder: the client sends it back with a trailing separator, while the uploading table holds it without one. The manager's constructor trims it, so lookups by path still match.

A test should drive the public `FileDownUploadHandler` entry point with real args against a temp folder. It should cover a folder that already holds a partial file and is given with a trailing separator. Starting that file should succeed with the offset equal to the partial file's length. Stopping the list for an unregistered entity (ID 0) should succeed and remove the folder. That pins down both the separator trimming and the stop cleanup.